The chart script command getters no longer build against the current chart property type. Its read accessors now go by different names, but these commands still call the old readable ones: getStyle, isShowXAxis, getXMainGrid1, getThickGrid_Y_BaseL and the rest. So every script-facing query, such as whether axes, titles, legend and ticks are shown, the auto-scaling flags, grid dash and thickness strings, tick periods and counts, fails to resolve. The getters should read from the property type as it exists now. Each must return the same value and format it did before.

These command methods are thin getters. Each one returns a fallback when m_pComp is null: false, 0 or "". Otherwise it reads one field from getChartProperty() and returns it, either as it is or trimmed to a string through OZCheck._toStringTrim. A few combine two reads. The dash getters join a "length gap" pair with a single space, because the matching setters accept that format. The Y-left minimum getter turns the stored marker 3.65441351e+08 into "" so it round-trips with SetYAxisLeftValueMin. The style handling near the top compares iStyle against the current style and looks it up in OZChartConst.StyleConvertIntToString.

The failure is in the calls to the property type. Its read accessors now have short names that are unclear on their own, such as XiDq, XkSq, XmQq and XHQq. The old names like isShowXAxis or getPeriodX no longer resolve. The setters these commands use keep their readable names; for example, setThickGrid_Y_OriginR is still called in the right-origin setter. So only the read side needs work. The companion command files are being moved to the same names in the same pass, including the shift to z9lZ for the component cast and getReport() in place of the m_pReport field. This file has to follow so the partial class builds as a whole.

I considered putting a shim of readable getters on the property type, or wrapping it in an adapter. That would add a second surface to keep in sync and hide which field each command really reads. Calling the current accessors directly keeps every getter to one line and leaves the null checks, fallbacks and formatting as they are. The change stays a pure rename at each call site.

The real risk is a wrong mapping. Most of these return bool, so putting XjSq where XkSq belongs still compiles and quietly reports the wrong flag. The same goes for the int getters, like the period and tick-count ones, and for the paired dash reads. There, swapping XmQq and XnQq would turn "length gap" into "gap length" and break the round-trip with SetXAxisMainGridLine_Dash. I have to match each name to the field the old getter read, and keep the order of both halves in the X main, X sub, Y main and Y sub dash strings. The style getter and the style guard must both read the same accessor, XiDq, or the early return that skips setting an unchanged style stops working. The Y-left minimum still has to compare against the same sentinel after the read moves to XHQq.

Other call sites that still use old getter names on the chart property, in the rest of the command set and elsewhere, probably need the same treatment. I'll search the project for the old names to confirm nothing is left. The left and right variants need care: isAutoYAxisMax_L versus _R, getMinCheck versus getMinCheck2, getNumYTicks versus getNumYTicks2. Their new names differ by only one letter.

A test should set each property through its setter and read it back through the matching command getter. For booleans it should set true and false on one flag while the neighbouring flags hold the opposite value, so a swapped accessor shows up. For the dash getters it should set distinct length and gap values and check the exact "length gap" string, then pass it back to the setter unchanged. It should also check that a null m_pComp still gives false, 0 or "". It should check that an automatic Y-left minimum still reads back as "".